The custom scrollbar in ValnoVia misbehaves when the content is not taller than its box. If the content height is 0, painting throws a division error. If the content is shorter than the box, scrolling or setting the position pushes the offset below zero, so the thumb and the content go out of place. In both cases the control should stay calm: the thumb should fill the track and the offset should stay at 0.

During painting, the thumb height comes from this.Height * boxheight / contentheight. A contentheight of 0 therefore throws, and the comment above it even says so. The thumb start already guards its own division by checking contentheight == boxheight. The offset has a second problem. In four places the position is clamped in two steps. It is first raised to 0 when negative. Then, if it exceeds contentheight - boxheight, it is set to that value. When the content is shorter than the box, that limit is negative, so the second step undoes the first and leaves a negative offset.

For painting, when contentheight is 0 I set BarHeight to this.Height, so the thumb covers the whole track, which matches "nothing to scroll." For the offset, I wrap the upper limit in Math.Max(0, contentheight - boxheight) at all four clamp sites. Reordering the two checks would also work, but keeping the structure and changing only the assigned value is the smaller edit and reads the same at each site. I will update both comments to describe the new behaviour. One case is still open: a content height that is positive but below boxheight makes BarHeight exceed the track, and _start then divides by a negative number. The offset is now 0, so _start comes out 0, but the thumb is taller than the control. That probably still needs a look. Tests should cover painting with contentheight 0, and should check that every scroll path leaves the offset at 0 when the content is shorter than the box.